In the PT declaration form, when the tax-amount validation fails or the other-month T05004 data message appears, the code returns early and leaves the form stuck in its "first" state. Closing the form after a failed check also drops unsaved changes without stopping the close. The form should leave first-time handling after these early exits and keep itself open when edits are pending.

Around line 845 the handler calls checkSJYNSE(). If that returns false, it returns at once. It does the same after MessageDialog.Show(1070544), which fires when txtQNYCJE is positive and Declaration.IsHaveT05004DataInOtherMonth is true for the NSRID. Neither path resets isFirst. The normal path probably clears it further down, so after an early exit the next run still acts as the first one, and it can show the same prompts or initial handling again. I set isFirst to false right before each of these two returns.

In the closing handler near line 1170, a failed checkSJYNSE() also returns without touching e.Cancel. The form then closes even when IsChanged is true, because the unsaved-changes logic below it never runs. I set e.Cancel to IsChanged so the form only stays open when there are pending edits. A clean form can still close even if the check fails. A test should check that a second run after a failed check does not redo the first-time handling. It should also check that closing with a failed check is cancelled only when IsChanged is true.